The actor scripts for the Metalhead boss fight (the ground dud and its missile), Wingnut, Servibot and others still refer to the old names for property scopes, collision flags, FSM state steps and playfield flags. They have to use the names the engine uses now. Until they are updated these actors fall out of step with the engine, and the boss fight and these enemies are at risk. The goal is for the dud to keep working exactly as it does today. It should spawn, play its start animation, count down, blink, detonate or be knocked back, and fire its projectile when destroyed.

Today `MetalheadGroundDud` marks its four tunable properties (`SpawnAnim`, `TimeToDetonate`, `DeflectFXPath`, `DeflectProjectileAttack`) with `PropertyScope.ClassInstanceSpecific`. Its vulnerability box reports `CollisionFlag.NonPlayer`. Its state handlers switch on `FSM.StateStep.Begin`, `Update` and `End`. The other actors in this sweep use the same older vocabulary. `MetalheadMissile` also uses `ClassInstanceSpecific`, `CollisionFlag.NonPlayer`/`Player` and `PlayfieldFlag.Obstacle | PlayerRestrainingWall`. Wingnut uses `Templated` and Servibot uses `Deploy`. All of these need to move to the current naming.

The fix is a mapping, not a redesign, so I keep the behaviour of each handler exactly as it is. `Begin` becomes `Constructor`, the one-time entry step, where `StateSpawn` plays `SpawnAnim` and the countdown state resets `_detonateTimer`. `Update` becomes `Tick`, the per-frame step, where spawn waits for `Animator.Finished` before `_fsm.ChangeState(0)` and the countdown advances the timer. `End` becomes `Destructor`, where the countdown stops `TintedFlashEffect` only if it is still playing `_blinkAnimation`. The pre-death handler checks `stateStep == Constructor && !_wasDetonated`, so a hit-destroyed dud still fires its projectile once, on the authority, on entry. I could add compatibility aliases for the old enum names instead of touching every caller. That would leave two vocabularies side by side, and the three-way split of property scopes would no longer mean anything once they all collapse to `Class`.

For the dud, the vulnerability box maps `NonPlayer` to `CollisionFlag.ENEMY`. I should check that `ENEMY` covers the same attackers `NonPlayer` did, so that player hits still register on the dud. The missile maps `Player` to `CollisionFlag.PLAYER` and the obstacle/restraining-wall pair to `WALL | PLAYER`. Its target filtering uses the same `ENEMY` test on its attack box type, so the dud and missile stay consistent with each other.

Collapsing `ClassInstanceSpecific` to `Class` is the step most likely to change behaviour. If placed instances or saved level data override these values per instance, those overrides may now be ignored or handled differently. I want to check how the editor and serializer treat instance values on class-scoped properties before relying on the defaults here. The same applies to Wingnut's `Templated` and Servibot's `Deploy` properties.

A test should pin down the dud's lifecycle under the new step names. Spawn plays the start animation on entry and leaves only after the animation finishes. The countdown resets on entry and advances each tick. Leaving the countdown stops its own blink without cancelling other flashes. Entering pre-death without a detonation spawns the deflect projectile once and despawns on the authority. It should also assert that the vulnerability box type is `ENEMY`, and that the class-level defaults such as the 10-second `TimeToDetonate` still load.